The phone test harness loses output. Anything the phone prints after a command has been handled but before the next one is sent, such as a late toast, a page that finishes loading, or a countdown tick, never appears in any command's returned text. Tests that wait for such output can miss it or time out. Each command's output should cover everything printed since the previous command's output ended.

Right now `Send` starts reading at `screen.Length`, which is wherever the capture stands at the moment the line is sent. Then it returns `screen.Since(from)` once the phone has handled the command. Text that arrives between one command returning and the next `Send` falls in a gap that no `Output` ever covers. Asynchronous work makes this common: payment failures, SMS code timers, polls. A helper that keeps calling `Send("")` and collecting the outputs until a condition holds could miss a toast completely. I also want the `Output` doc comment to say what it really holds.

The fix is to keep a running position in the capture: the point where the last returned `Output` ended. The next `Send` reads from there, not from the current length. After reading, I move that position forward by the length of what was returned. Then the outputs of consecutive commands join up with no gaps or overlaps. Screen parsing still takes the last "== " line in `Output`, so an older page in front of it does no harm. Two things still need a look: whether the capture can be reset or replaced, for example on a restart, while this position is not, and whether other entry points read the capture directly. A test should show that a toast printed after one command has returned appears in the next `Send`'s output.